In GetValue, the local that holds the computed position into the search levels is called `name`. It is really an index, not a name. That makes the method and its "Required name missed" error message confusing to read. Rename it so the code says what the value means, with no change in behaviour.

GetValue computes `levels.Count - m_nameShift` and stores it in a variable called `name`. It then checks that this value is non-negative. If so, it reads `levels[name].Index` into `str`. Later it passes the same value into the ApplicationException message when a Required placeholder finds no string. The value is a position in `levels`, yet it sits right next to `str`, which holds the actual name. Readers can mix the two up. I'll rename it to `levelIndex` in all three places: the bounds check, the indexer and the exception argument.

This is a pure rename. The arithmetic, the `>= 0` guard and the message format string all stay as they are, including the existing "inde" typo. Changing the text could affect anything that matches on it, so I'm leaving it. Nothing outside the method refers to the local. No new test is needed; existing tests of GetValue should pass unchanged. The related files get the same kind of naming cleanup.